The local variable in AIAgent that controls how fast a wingman's transform eases toward its simulated position is called `slerp`. No spherical interpolation happens; the value is a catch-up rate for a linear lerp. The misleading name makes the formation-following code harder to read. It should be renamed so the name says what the value does, with no change in behaviour.

In the update path, when the agent is not an obstacle and has a non-zero target, a float named `slerp` starts at 1. For anything other than the `Wingleader`, it is set from the distance to the wing leader. That distance is clamped to 0–10 and mapped through `ScaleRange` onto 1–5. The value then multiplies `Time.deltaTime` as the t parameter of `Vector3.Lerp`, moving `thing.ctransform.position` toward `AISimulator.sim.GetAgentPosition(agentId)`. The comment already calls it a catch-up rate, but the name suggests `Vector3.Slerp`, which is not used.

I'm renaming it to `catchUpRate` so it matches the comment. I'm leaving the computation alone, including the clamp bounds and the 1–5 range. The variable is local to this block, so nothing else in the file or project refers to it. Because behaviour is unchanged, no new test is needed. Any existing check should still see a wingman 5 units off get a rate of 3 and the leader get 1.